The test project repeats the same helpers in several test classes. Each one has its own loop that counts the red demo-stamp pixels in the top rows of a signature image. Each one has its own copy of the code that writes a sample PNG. The Tablet PC driver test borrows the mouse-event helper from another test class, TabletTests, so it depends on that class. I want the red-pixel count and the sample PNG defined once, and the tablet test to carry its own way of raising mouse events. This keeps the tests easier to keep in step.

Right now the tablet capture test drives the form by calling TabletTests.RaiseMouse, so it leans on a helper that belongs to another class. It then counts red pixels by hand across the first 25 rows and 200 columns, and asserts more than 50. Other driver tests repeat the same count for 80 or 100 rows at a width of 640, with thresholds of 500. The test is that a pixel counts as red when Red is above 200 and Green and Blue are both below 90. Sample-PNG writers are also copied across classes. The repetition is the whole problem: any change to the stamp colour means editing every copy.

I plan to put a shared internal static helper in the test project. Its RedPixels takes a bitmap and a row count and scans the full image width. In this test the hand-written loop scans a fixed 200 columns, so the shared version only matches it if the captured image is exactly 200 wide. If the image is wider, more pixels get scanned, and that can only raise the count. The assertion of more than 50 still holds either way, but the 200-column limit should be checked.

The tablet test will get its own private RaiseMouse. It finds the form's non-public instance handler (OnMouseDown, OnMouseMove, OnMouseUp) by reflection. It calls the handler inside form.Invoke with a left-button MouseEventArgs, so the call runs on the form's thread. Invoking the handler directly through reflection does what the test needs and avoids injecting real window messages. I also need System.Reflection imported. The assertions themselves should stay as they are: ink at the stroke points, no ink off the stroke, and red stamp pixels near the top.